When a contract-change audit deletes the contract's fees, a fee that has already been charged, even partly, is still deleted along with the temp fee records. Only fees that are untouched should go. Fees that are charged, frozen, sent to the bank, or partly paid must be kept and reported, or money already collected gets wiped out.

AuditionChangeDelFees looks up each fee in the IDList through view_HSPR_Fees_Filter to decide whether it is protected. The status filter ANDs every condition together: IsCharge, IsFreeze, IsProperty and IsPrec all nonzero, DueAmount unequal to DebtsAmount, and IsBank nonzero. A fee only counts as protected when all of these hold at once, which almost never happens. So a fee that is merely charged returns no rows and gets deleted. The intent is clearly "any of these", so I'll turn the chain into a single parenthesised OR group. The parentheses matter because the clause is appended after the CommID/ContID/FeesID ANDs. Without them, OR would bind wrongly and match fees from other contracts.

The test seeds a whereabouts row and a Tb_HSPR_Fees row for contract 93771 with IsCharge=1, IsBank=0 and DueAmount equal to DebtsAmount, so only one flag is set. It should get the "true|有费用已被收取或部分收取等未删除成功！" reply, and no "delete Tb_HSPR_ContractFeesTemp" statement should be issued.